The car card import wizard misbehaves while an import runs. On the summary page, Next, Back and Finish stay clickable during the background import, so the user can leave the page or start the import again while it is still busy. Pressing Cancel mid-import just closes the window. If the import fails, nothing tells the user. The wizard should hold navigation until the import finishes, stop the import cleanly on Cancel, and show an error message in the summary log when the import fails.

When `mStartImoprt` is set, the summary page clears `RichTextBox1` and starts `BGWorker1.RunWorkerAsync` with the preview's import list. Right before that, it sets Next, Back and Finish to `eWizardButtonState.True`. That contradicts the comment above it about not starting the import again while it is busy. The fix is to set all three to `False` there. When the worker completes, the handler already re-enables Next and sets Finish to `Auto`, but it never restores Back. I need to set Back to `True` there too. Otherwise the user stays stuck on the page after the import. The completed handler also ignores `e.Error`. When it is set, I'll append a Polish error line with the exception message to `RichTextBox1` and scroll to the end so the user sees it.

The Cancel handler currently calls `Close()` unconditionally, which can close the form under a running worker. If `BGWorker1.IsBusy`, I'll call `CancelAsync`, set `e.Cancel = true` and return, so the wizard stays open. That only helps if the worker has `WorkerSupportsCancellation` enabled and its DoWork loop checks `CancellationPending`. Both still need a look, or else `CancelAsync` throws or does nothing. A test should pin down four things: the buttons are disabled during a run, all of them are restored on completion, an error reaches the log, and Cancel during a run keeps the form open and stops the worker.